Several tests restart the game by hand, and the copies have drifted: one saves player prefs before resetting the engine, the others don't. A restart in any test should behave the same way and keep what the previous run stored. That makes tests read clearly and stops a forgotten step from giving misleading results.

Each time a test needs the game to boot again, it resets `EnginePlayer` and calls `Example.Host.Start` with the server URL, `PlayerPrefs.DataFolder` and the "FirstSplash" scene. Only the GDPR test calls `PlayerPrefs.Save()` first. The two force-update restarts skip it. Whether that matters depends on how prefs survive an engine reset, which I still need to check. Either way, it is a hidden difference between tests that are meant to do the same thing. I'd rather have one `game.Restart(scene)` on the fixture that saves, resets and starts against the fixture's own server and data folder. Every call site then shrinks to one line and can't forget a step. Keeping the scene name as an argument leaves room for restarts into other scenes.

The assertions must not change. After a restart, the GDPR test must still land in "WorkWithHouseScene". With `force_android` set and `android_version` at "2.0", a `ForceUpdatePopup` with the store URL must appear and no `GDPRPopup`. With the game's own version plus ".0", no update popup appears and the GDPR popup does. If these hold with the save step now in every restart, the helper keeps behaviour the same.